The workbook wrapper class in the Excel client no longer compiles cleanly. Its test-mode callback fields hit an ambiguous `Action` name, and it imports setup and business-bean namespaces it doesn't use. It should build without those imports and keep its test-mode enter/exit callbacks working as before.

The class holds two callback fields, m_enterTestModeCallback and m_exitTestModeCallback, declared with the bare name `Action`. The file also imports oracle.adf.client.windows.excel.common.compdef. That namespace has its own `Action` type, which the runtime file has to alias as CompDefAction. So the bare name can clash with System.Action. The designer's constructor takes a System.Action for entering test mode, so the fields must mean the delegate, not the definition type. I'm qualifying the two fields as System.Action rather than adding an alias or dropping the compdef import, because other code in this class probably still needs compdef. That keeps the change to two declarations.

The usings for common.beans.business, common.setup.business and common.setup look unused here. They are probably not part of this client's build, so I'm dropping them. I still need to check that nothing else in the file refers to types from them. The check is a clean build, plus a quick test that entering and exiting test mode still invokes the stored callbacks.